The player's squads are kept by the server as a list, but the client domain still models a single squad. The squad screen therefore has no idea which squad it is editing. The client should keep all of the player's squads, with one of them current. The squad screen should read and change that current squad. Dragging a roster unit onto an empty cell and then leaving the screen must still save that squad on the server. Without this, multiple squads cannot be supported.

Today the domain exposes one squad object, and the squad screen works on it directly. The drag-from-roster test reads cell (1, 1) through `domain.Squad.GetUnitAtLocation`. On the server side, the player's squads already sit in an indexed collection, and the test checks `server.State.Player.Squad[0]` after leaving the screen. I am reshaping the client domain into a set of squads with a current one, so every caller that touched the single squad now goes through the current squad. That includes the squad screen, the drag-and-drop placement and the save-on-leave path. Each of those needs a look. The test follows the same route, via `domain.Squads.CurrentSquad`.

The test currently reaches the screen by tapping "BuiHeroesButtonElement" on the main screen. It then waits up to 600 frames for `EditFormationScreenGS` to be active and initialized and for a "UnitButton" to be shown. That ties it to one entry path and one state class. The screen now has a view state tied to the current squad, and that navigation is probably changing. So I start the test directly at the squad screen with a shared start helper. I wait until a `UnitSmartElements` for "u-4" exists, with a 300-frame limit. The portrait the test drags is that element's `UnitButton`, so this is the real precondition for the drag.

The test should still pin down three things. Cell (1, 1) of the current squad is empty before the drag. After the touch is released and two frames run, "u-4" is in that cell. Tapping "HomeButton" persists the change to the first server-side squad. That last check confirms that the squad being edited is the one that gets saved.